The HTML writer has no test for a view item whose header is set to stand free of its value. We want it confirmed that such an item still renders both the header text and the item's value, so a future change cannot silently drop either.

Nearby tests cover other header cases, such as the "Note:" one that checks for "call Bob". Nothing checks a ViewItemData carrying a HeaderViewHint with Location set to HeaderLocation.FreeStanding. A free-standing header probably takes a separate output path from an inline one, so it could render its label and lose the value, or the reverse, and no test would notice. No production code needs to change. I only want coverage of what the writer does now, so I add one test beside the existing ones rather than reshaping any of them.

The test builds a minimal MobileObject with a single Text property "Title" and a DataItem on a fresh Host, and sets the value to "Buy milk". It adds one view item with tidHeader "=Title:" and the free-standing hint, then writes through HtmlWriter with RootElement "div". It asserts that both "Title:" and "Buy milk" appear. Contains is enough: the point is that both pieces survive, not the exact markup.